The mission-end screens are only partly covered and don't fully work. After a won mission, the Victory screen's reward entries and champion XP bars don't animate properly, and nothing checks the full flow. That flow should show the soft currency won, each champion's share of the XP with its level-up, the player's level-up popup, the battle report, and a replay that costs energy. After a defeat with a partial team, the hint should suggest filling the team, and its link should open team selection. These are the U14 and U15 flows, and they need to work and stay working.

Today the battle tests start a mission through `StartFirstMission`, which builds a `HubRun` from "RootMeta" with "JournalToday" and taps through to the HUD. There is no way to prepare the profile first. The Victory test checks that the Soft currency rises by 800 and XP by 60. It then taps `menu_victory`, waits 3000, and returns to the main menu. It never looks at what the Victory screen draws and never reaches a level-up. The give-up test stops once the Defeat screen appears and nothing is granted.

The Victory menu's tweens probably explain part of the problem. The reward-item entrance uses `autoAlpha`, the progress-bar flash uses `tint`, and the mode button pulse uses `saturation`. Other keys in the same objects are capitalised, such as `CancellationToken`, `UseYoyo` and `Repeat`. So the tween engine probably expects `Alpha`, `Tint` and `Saturation`, and it silently ignores the lowercase names. I'll rename those keys. I'll keep `Alpha = 0f` as a float so it matches the property type, and I'll leave `amount` alone unless the engine shows it needs the same fix. Once these animations really run, the Victory screen needs more time before it can be tapped. That is probably why the existing test has to wait 6000 instead of 3000 before `btn_mainMenu`.

To reach a level-up without playing several missions, the test has to start near a level threshold. I'll give `StartFirstMission` an optional callback that edits the profile JSON, and pass it on to `HubRun`. I still need to check that `HubRun` applies it before the world loads. Editing the saved profile is simpler than adding a debug command to grant XP. It also leaves the default path unchanged for every other test, because the callback defaults to null.

For U14, I'll set the player's XP to 1450 and the second hero's XP to 2180. The mission's 60 player XP should then push the player to level 6, and that hero's share of the team XP should cross a level. On auto mode, the test should pin down several things: the `VictoryRewardItem` showing "800", the hero row's "+40 menu.common_xp", and the "menu.common_level_up" text. After `menu_victory`, `LevelUpPopUp` should show "6". Then the report should open `StatReport` with the damage heading. Back, then replay, should restart the battle, confirmed by `mc_healthBar_enemy_2_priest_light`, and should lower Energy by 6.

The numbers are fragile. The level thresholds decide whether 1450 and 2180 really cross a level, and the text positions such as (125, 36) and (80, 12) depend on layout. If anything is flaky, these waits and coordinates are the first things to check. The replay's energy drop is measured from the profile read just before the replay, so earlier spending in the run doesn't affect it.

For U15, the defeat test already runs with 3 of 5 champions. After a further wait, it should find `tf_tip` at (644, 375) showing "menu.failure_hints_team_not_full". Tapping `btn_link` should then show the `TeamSelection` menu. That ties the hint to the reason the mission was lost with a partial team.